The closed-state painting in the image combo box's OnPaint uses a local named rect2 for the client rectangle. The name says nothing about what the rectangle holds, and it is used for the background fill, the item band and the focus rectangle. This makes the paint code harder to read and maintain. The local should get a descriptive name, with drawing behaviour left exactly as it is.

OnPaint returns early when the client area has zero or negative width or height. Otherwise it copies ClientRectangle into rect2 and fills it with a BackColor brush. It then builds a 16-pixel-high item band from rect2's height and width, inset 2 pixels at each side and centred vertically, and hands it to ComboBoxImage.drawSingleItem with Tag as the value. When the control is focused and ShowFocusCues is set, it shrinks rect2 by one pixel on each side and draws the focus rectangle there. The name rect2 hides that this one value is the client area and is reused for all three steps. A related paint method gets a matching rename from bounds2 to iconBounds.

I am renaming it to clientRect and leaving everything else alone. I considered reading ClientRectangle directly at each use. I am not doing that, because Inflate changes the local copy in place before the focus draw, so keeping one mutable local is the simpler choice. The rename is purely local, so no other code is affected apart from the matching bounds2 rename. Nothing should change visually: the fill, the band arithmetic, the focus inset and the early return stay the same. A rendering check of the closed control, focused and unfocused and enabled and disabled, should give identical pixels.